Several calls in this client build their URLs wrongly now that the configured endpoint already includes the base address. Deleting a contact and fetching the current user prepend the base a second time. Contact deletion also blocks its thread while waiting for the server. Downloading an attachment returns its bytes decoded as UTF-8 text instead of saving the file, which corrupts binary attachments. These calls should reach the right address without blocking, and downloads should arrive on disk intact.

Right now the delete-contact and user calls build their URLs as BaseUrl + BaseEndPoint + the endpoint. The delete call also inserts a "/" before contactId. Authorisation is moving to treat BaseEndPoint as already starting with BaseUrl, and it no longer appends a slash to BaseUrl, so these two calls would send the base twice. I'm dropping BaseUrl from both, which matches the authorisation and activities code. In the delete call I'm also dropping the extra "/" and appending contactId straight after ContactEndPoint. Whether that joins cleanly depends on how ContactEndPoint is configured, and the activities code appends "?contactid=" directly to it, so I still need to check its value.

The delete call waits on DeleteAsync with .Result even though the method already awaits ReadAsStringAsync. That holds the calling thread for the whole request. I'm making it await, the same as the other callers now awaiting AuthoriseAsync and Task.Delay. This also means a network failure surfaces as the HttpRequestException itself and not wrapped in an AggregateException. Callers that catch the wrapped form probably need a look.

The download path reads the body as bytes, then runs them through UTF8.GetString and returns that string. Anything that isn't valid UTF-8, such as a PDF or an image, gets mangled. Since the method already has fileName, I'll write the raw bytes to it with FileSystem.setBinaryContents and return the path. Callers that treated the result as file content will need updating. Tests should check that the delete and user URLs contain the base only once, and that a download containing non-UTF-8 bytes comes out byte-for-byte identical at fileName, with fileName returned.